When a mission is set up without an intro video or without intro or main subtitles, the null names are stored as-is and can break later path building or playback. The ending video and its subtitle already tolerate missing names. Missions with no intro or no subtitles should load cleanly in the same way.

InitMissionVideo stores the mission folder and the video and subtitle names in fields. The two ending fields, _MissionEndingVideoName and _MissionEndingVideoSubtitleName, already turn null into an empty string. The summary says this is so that later path joins keep working. The intro video name and both subtitle names are stored raw. A mission that leaves them null therefore probably fails wherever those fields are joined into a path or checked for content. I plan to apply the same null-to-empty conditional to _missionIntroVideoName, _missionIntroSubtitleName and _missionSubtitleName. Matching the ending-name pattern keeps the method consistent, and the code already treats an empty string as the "absent" value. A separate null check at every use site would scatter the fix.

I am leaving _missionVideoName as it is, since a mission presumably always has a main video. The doc comment needs updating to list the newly covered names. I still need to check that downstream code treats an empty intro or subtitle name as "skip". Otherwise it may try to open a bare folder path. A test should call InitMissionVideo with null intro and subtitle names and confirm that the three fields hold empty strings. It should also confirm that non-null values are stored unchanged.